At the lowest graphics quality the dead leave tombstones, not ragdolls. When the boss dies at that quality, the end-of-campaign sequence breaks because the camera tries to follow a ragdoll that does not exist. The boss death should end the campaign cleanly at every quality level, and a test should cover it.

The story test where the foes are cleared, the boss spawns and its death ends the campaign takes only the answer and the expected next scene. It never sets a quality level, so the lowest-quality path is never exercised. That path is where bossSpawnEvent.endGame fails: it indexes ragdollList at Count - 1, and at quality 0 the list is empty because the dead leave tombstones. I'm guarding that lookup in endGame so the camera follows the newest ragdoll only when one exists. The rest of the sequence should then go on as before.

In the test I'm adding a quality parameter and setting Host.qualityLevel before Enter. The "No" case, which goes to MainMenu, runs at 0, with a comment saying there is no ragdoll to follow. The "Yes" case, which goes to Dungeon, runs at 2 so the ragdoll path stays covered. I'm not adding a third row for the full cross product. The two rows are enough to pin down that both the ragdoll path and the tombstone path reach the expected next scene.